On the sale inquiry detail grid, typing a discount, VAT, cess or GST amount on a row whose amount is zero sets the matching percentage to a meaningless infinite or not-a-number value instead of leaving the row usable. The same applies to the second and third discounts when the earlier discounts already use up the whole amount. Separately, formula-driven columns sometimes keep their "#field#" placeholders instead of getting the row's values. Entering amounts on zero-value rows should never give broken percentages, and formula columns should always have their placeholders filled in.

The cell-edit handler for the grid, `grdPurcChln`, works each percentage back from the amount the user types. For the discount amount it takes `ColDiscAmt`'s value and, when it is positive, sets `DiscPer` to `DiscAmt * 100 / Amt` rounded to two places. `Disc1Per` is worked out against `Amt` minus the current `DiscAmt`, and `Disc2Per` against `Amt` minus the sum of `DiscAmt` and `Disc1Amt`. VAT, cess, SGST, CGST and IGST each follow the same pattern against `Amt`, with GST rounded to three places. None of these checks the divisor.

These are doubles, so dividing by zero does not throw. It gives positive or negative infinity, or NaN when the numerator is zero too, and `Math.Round` passes that through unchanged. So a row with no quantity or rate, or a row whose first discounts equal the full amount, ends up holding an infinite percentage on the bound `SaleInqDet`. That value then probably flows into any later amount recalculation and onto the screen. The fix is to add a non-zero check on the exact divisor to each guard. I keep the existing sign tests as they are: `> 0` for the plain discount and the taxes, `!= 0` for the second and third discounts. For `Disc1` and `Disc2` I repeat the same expression used in the division, so the guard and the divisor cannot drift apart. A shared helper could do the division for all of them, but the blocks differ in rounding and base, and a narrow guard keeps each one readable. When the guard fails, the code falls through to whatever that branch already does when the amount is not entered. I still need to check that this path leaves the percentage in a sensible state rather than stale.

The formula part is a different bug in the same handler. Formula columns hold text with `#field#` tokens. The loop reads the cell named `sFld`, formats it, and then replaces `"#" + sFld + "#"`. If `sFld` is a cleaned-up form of the token (trimmed, or changed in some other way to match a column name), the literal search fails. The token then stays in the formula, and evaluating it probably fails, or the loop keeps finding the same token. I will replace whatever text currently sits between the first pair of `#` in `sFormula`, found with the `Between` extension, so the exact original token is the one replaced. This assumes the loop handles tokens from left to right, so the first pair is the one whose value was just fetched. I need to confirm how `sFld` is derived. If it comes from somewhere other than the first token, this replacement would put values in the wrong places.

Edge cases: a negative amount with a zero base is still caught by the non-zero check on the second and third discounts. A base that is very small but not exactly zero still gives a huge percentage, and I am leaving that alone. For the formula, a lone or unmatched `#` in the text could make `Between` return something unexpected, so I should look at how it behaves when there is no closing delimiter.

Nothing outside this handler should need to change. The model properties and the column definitions stay the same.

Tests should cover the following. With `Amt` at zero, entering a discount, VAT, cess or any GST amount leaves the percentage finite. With `DiscAmt` equal to `Amt`, a non-zero `Disc1Amt` does not make `Disc1Per` infinite, and the same holds for `Disc2` when both earlier discounts use up the amount. Normal rows still get the same rounded percentages as before. A formula whose token text differs from the normalized field name comes out fully filled in, with no `#` left.